The menu class has a private field misspelled as `isHighResulution`, so anyone searching for "resolution" misses it. Rename it to the correct spelling without changing behaviour. Other unclear names (`actult`, `cellsChiffer`, `p`/`p_2`) are being cleaned up at the same time.

`MyMenu` stores the constructor's `isHighRes` argument in a private field named `isHighResulution`. The layout code reads that field to pick the corner cut size: 10 at high resolution, 5 otherwise. It then caps the value at half the item height, so the top and bottom cuts of one band never cross. The only problem is the misspelled name, which hurts readability and search. Nothing about the logic is wrong.

The field is private, so renaming it touches only the declaration, the constructor assignment and the read in the layout method. The public constructor parameter `isHighRes` stays as it is, so callers are unaffected. I'll still search the file for any other use of the old spelling before building. A test could pin down that `roundSize` comes out as 10 or 5 from the flag and is still capped by `itemHeight / 2`, but the rename itself only needs a clean compile.